The customer-balance chart on the activity dashboard looks up its column type through the `Diferenca` member of `eTipo`, which is being dropped from the enum. That member exists only to name the balance column. The chart should instead use the customer (`Cliente`) type, so its captions name customers the same way the rest of the customer activity views do.

Today `AtualizaGraficoSaldoClientes` builds each month's net as new plus recovered minus lost, taken by position, with a missing position counting as 0. Inside `GetSaldoPorMes` it picks its column type with `_virtualDatabase.Tipos.First(x => x.TipoColuna == eTipo.Diferenca)`. `Diferenca = 57` is a distinct enum value, and the comment beside it says it names the balance column. That value is going away: the enum comment is narrowing to say these aliases name the customers a report is narrowed to. So the chart has to resolve to `eTipo.Cliente`, which `AtividadeCliente` already aliases.

I keep `First` rather than switching to `FirstOrDefault`. A missing `Cliente` column in `Tipos` would be a configuration fault, so it should still throw. The doc comment changes with the code: it says the captions follow the `Cliente` type and that `First` throws when there is no `Cliente` column. The local is still called `tipoDiferenca`; renaming it is optional.

Any other uses of `eTipo.Diferenca` probably need a search. A test could check that the balance series keeps the 12 + 3 − 5 = 10 example and uses the `Cliente` type's captions.